The property-notification holders in the PropertyUI folder, including the sheet-out machine parameters, each carry a long hand-written lock-free add/remove block for PropertyChanged. It does nothing more than what C# already gives for a plain event, yet it makes every class much harder to read. The repeated block also has to be copied by hand into any new holder. I want each holder to expose PropertyChanged as an ordinary event. Subscribe, unsubscribe and raise behaviour must stay as it is today, so bindings and subscribers see no difference.

Right now RubberMachineParameterNotify keeps its subscribers in a private Backer field. The PropertyChanged event has custom accessors. Each one reads Backer, builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until no other thread has swapped Backer in between. OnPropertyChanged copies Backer into a local, checks for null and invokes it on the setter's thread. That is what the C# compiler already generates for a field-like event: a compare-exchange loop over a hidden backing field. So the hand-written version adds no guarantee and only hides the class's real content, the compare-first setters.

I'll declare PropertyChanged as a field-like event, drop Backer, and have OnPropertyChanged copy PropertyChanged into its local. Keeping the local copy matters, because a subscriber removed on another thread between the null check and the call would otherwise make the call hit null. Delegate.Remove still gives null once the last handler is gone, so the null check stays valid. I considered adding a lock instead, but a plain event already covers concurrent subscribers, so a lock would be noise.

The class-level doc comment currently sits on the Backer field. I'll merge that English description into the class summary so it isn't lost. The same block exists in ProcessConfigNotify, MixerRealTimeValueNotify, MixerStateNotify and MixerRealTimeParameterNotify, and they should change the same way. Other holders in the folder probably do too and need a look. A test should subscribe two handlers, set a property to a new value, and check both fire once with the right name. It should then set the same value again and check nothing fires. It should also unsubscribe all handlers and confirm raising no longer throws or calls anything.